The update prompt's choices are named Snooze, Proceed and Ignore. These names read poorly and do not clearly say what the user decided about a download or install. Rename the response options to clearer dialog-style terms, and keep the documentation and every caller in agreement with them.

Today the enum UpdateResponseType has three members. Snooze is documented as "do nothing". Proceed means carry on with the download or install. Ignore has no doc comment at all. The summary on OnDownloadNeeded lists these three names as its possible answers. Snooze suggests a reminder later, and Ignore does not say whether it skips the update for good. That is the confusion I want to remove. I'm renaming them to Cancel, Accept and Decline, which map more directly onto a prompt the user answers. I'll keep the same order and meanings, so the underlying integer values stay the same. I won't add members or change behaviour.

Because this is a rename of public enum members, every consumer has to change with it. That includes whatever implements this service interface, the update checker that switches on the response, and any UI that returns these values. Those places still need a look. Anything that persists or serializes the names as strings would probably break. A test should confirm that each response still triggers the same outcome as before: Cancel does nothing and Accept downloads. Decline should behave as Ignore did.